In the Paddle's drag calculation, the sub-construct multiplier sits in a local with the meaningless name `num`. Someone reading the resistance force has to trace it back to learn what it scales by. Give it a descriptive name so the force expression reads clearly, and keep the behaviour exactly as it is.

The Paddle applies a resistance force of -velocity * forcePerVel * num at gameWorldPosition through MainConstruct.PlatformPhysicsRestricted.RequestForce. Here num is SubConstruct.SubConstructableMotorBuff when IsOnSubConstructable is true, and 1f otherwise. The comment above already explains the example with "no sub-construct buff", but the variable name gives no hint of that. I'll rename it to motorBuff so it matches the property it comes from and the comment's wording.

This is a pure rename inside one method. The ternary, the force type (resistance), the pooled force acquisition and the argument order all stay the same. No other code refers to the local, so nothing else needs to change. I'm keeping it as a local rather than inlining the ternary into the force expression, because the call line is already long. No new test is needed. Existing behaviour, the force magnitude with and without a sub-construct buff, should still pass unchanged.